Three problems in the annotator affect its results. The repeat finder misses runs that begin inside a failed partial match: in GGAAATAATAATGG, AAT×3 should be reported at 4-12. FASTA files with Windows line endings shift every reported position, because carriage returns are counted as bases. On minus-strand genes, the promoter and downstream regulatory regions land on the wrong side of the gene. Positions should be correct whatever the strand or line-ending style, so that downstream analyses can rely on them. The tests should pin down each of these cases.

The repeat finder walks the sequence one character at a time. It tracks a partial match in `temp` and a position in the motif in `index`. On a mismatch it throws away `temp`. It keeps only the current character, and only if that character equals the first letter of the motif. That recovery is too weak once a motif repeats its own first letter. Take AAT over GGAAATAATAATGG. After "AA", the third A fails against T. The code then restarts with just "A", but the right restart is "AA", because the run really begins at the second A. The first A of the real run is lost, so the run is either reported from the wrong base or missed.

The fix is to rebuild the restart state from the tail. I take `temp` plus the mismatching character, find the longest suffix of that string that is still a prefix of the motif, and resume from there. This is the usual failure-function idea. I could build a full KMP table up front, but motifs here are a few letters long. Computing the suffix on each mismatch is clearer and cheap enough. If the range of cut points runs up to the whole length, the empty suffix is always a candidate. So the search can never come up empty, and a character that fits nowhere simply resets `index` to 0. The comparison must be ordinal. Input is uppercased per character, so the motif is expected to be uppercase already.

Carriage returns are a separate bug. The reading loops skip nothing except presumably newlines, so with CRLF files every `\r` counts as a position and pushes later coordinates off. Both the exact-repeat loop and the degenerate-pattern loop need to skip `\r` before uppercasing. I will add CRLF variants of existing multi-line inputs to both test groups and expect the same positions as the LF versions, 3-8 and 3-7.

For gene regions, the promoter is currently always `promoterLength` bases before `StartIndex`, ending at `StartIndex - 1`. On the minus strand, transcription starts at `EndIndex`. So the promoter should run from `EndIndex + 1` for `promoterLength` bases, and the downstream regulatory region should sit just before `StartIndex`. For XYZ, spanning 300-900 on the minus strand, the test fixture then expects promoter 901-1000 and downstream 250-299. The plus-strand ABC expectations should stay unchanged, as a guard against the mirroring leaking across strands. I still need to check the downstream assignment just below the promoter code and mirror it the same way.

I also want the fixture to cover more than one set of exons under a gene. I will add exons 800-900 and 300-350 to XYZ. The expectation then pins that a second descending exon sequence produces its own Exon/Intron/Exon entries, with the intron 351-799 derived between them. The earlier 401-699 intron should be left intact.

Alongside this, the tests for other components change with their fixes. The network-info regex stops allowing negative Kbps now that the byte counts are widened to long. That is background; this file's job is to pin the repeat, line-ending and strand behaviour described above.